When the licence panel is showing and the user starts an update, the updater asks whether to save unsaved work first, and that save prompt appears on top of the licence panel. The user faces two competing dialogs and the licence panel can be buried. While a licence panel (the activation menu or the no-internet notice) is up, starting an update should go straight ahead without the save prompt, and the log should say so. The unsaved drawing should still be protected when the program is closed afterwards.

Today `UpdateManager.StartUpdateProcess` always puts up the save check when the drawing has unsaved changes. The end-to-end test in `LicenceAndUpdateTests` depends on that. It adds a bush, starts the update, presses `SaveCheckScript.Save`, types a path, and expects "User chose to save before updating." plus a `garden.drainage` file. In that run the licence panel is already up, because the licence prefs are missing. So the prompt is being stacked over a licence overlay. That is the behaviour I want to stop.

My plan is for `UpdateManager` to hold a list of `LicenseOverlays`. If any of them is active, it logs "License overlay active; skipping save prompt." and carries on to the updater. I prefer this to having the update code look up `LicenseManager`'s fields itself, because it keeps the update code from reaching into the licence code. The player harness wires in `licence.ActivateMenu` and `licence.NoInternetUI`. The harness also needs `UpdateManager.UpdateMenu` listed among the objects hidden at start, since that menu only shows when a newer version is found. `PlayerTests` should then assert that neither the licence nor the update menu is active at launch.

There is an edge case to keep in mind. Skipping the prompt leaves the bush unsaved, so the program must still ask on exit. The test should start the update, wait, send `close`, and answer `SaveCheckScript.DontSave`. It should expect the skip message and the updater's download line, and expect the zip under Updates/1.1.0. It should no longer expect the garden file. The exit code should stay 0. When no overlay is active, the save prompt should still appear as it does now.